Several in-process test classes each build the game singleton on their own: they set a save folder, create the GameLogic object and step the engine. When test classes share state this way, an earlier class's folder or setup can leak into later tests and break them. The game should be built once per run, in one consistent way.

Right now the component test for XButton checks whether GameLogic.Instance is null. If it is, the test points GAME_SAVE_DIR at a fresh temp folder, creates a GameObject carrying GameLogic and steps the engine twice, all inline. The library tests meanwhile fix their own save folder in a module initializer. CacheMgr keeps whichever folder it sees first, so whichever class happens to build the game first decides the folder for everyone else. Having this bootstrap copied into several places makes the results depend on test order.

I want one shared helper that makes sure the game exists. The XButton test then calls it and only reads the audio manager from it. The library tests are moving into a shared "Engine" collection, so these engine-touching classes probably stop running in parallel. The other places that still build GameLogic inline need a look, so they can switch to the same helper. A test should show that building the game twice in one process reuses the same instance and keeps one save folder.